The parameterless wrappers, CustomBlockData's constructor among them, declare a null pointer local and cast it to void** just to tell il2cpp_runtime_invoke there are no arguments. This adds noise and makes the calls harder to read. Pass the no-argument case directly instead, keeping behavior identical.

In the CustomBlockData constructor, and in the matching zero-argument calls in Grid, TowerData, TypeMgr, LoonManager, TowerWindowCheck, RogueCardWindow, DoomSunflower and WinterMelon, a typed null local is declared, cast to void** except in DoomSunflower, and handed to il2cpp_runtime_invoke. The local's type varies: IntPtr*, IntPtr** or void**. In WinterMelon it is named exceptionPtr even though it is the argument array. The value is always null, so the local adds nothing. I'll pass the null literal straight into the void** parameter. It converts implicitly, so no cast is needed and the native call receives the same null argument pointer.

The exception out-parameter, the RaiseExceptionIfNecessary call, virtual-method lookup and the unused result locals all stay as they are. The methods remain unsafe because they still call il2cpp_runtime_invoke, whose argument parameter is a void**. Other files with the same pattern probably need the same edit, and I should search for any I miss. Behavior doesn't change, so a test only needs to confirm that construction still works and that a native exception still surfaces as a managed one.